The speed heatmap's excluded time periods setting is stored in the project file as a comma-separated list of start times, but the renderer treats it as a list of numbers. The heatmap should read the stored list correctly and skip the listed periods. Blank or malformed entries should be ignored rather than breaking rendering.

Today GetExcludedTimePeriods takes SpeedHeatmapExcludedTimePeriods from the helper file and turns it straight into a HashSet<int>, falling back to an empty set when the file or the list is missing. The project file keeps this setting as one comma-separated string of start times, so the property probably becomes a string in the settings type. The renderer then has to parse that string itself. I split on commas, trim each piece and parse it with int.TryParse. Anything that does not parse, such as an empty string, stray spaces or junk, is dropped instead of throwing, so a hand-edited file cannot stop the heatmap from drawing. A null file or a null value turns into an empty string, and splitting that gives one empty piece that fails to parse, so the result is still an empty set.

I need to check the property's type in the helper-file class and anywhere else that writes or reads it, so that writing produces the same comma-separated form. Tests should cover a null file, an empty string, the input "60, 120" giving {60, 120}, duplicates collapsing into one entry, and non-numeric entries such as "abc" being ignored.